In the blocking policy bulk-action screen, the Activate perspective lists and pre-filters policies in the Draft state. It should offer policies that are currently Inactive, which are the ones a user actually wants to switch on. Both the initial search and the follow-up query should use that state, so the candidate list matches what activation is for.

When `Model.CurrentPerspective` is `BlockingPolicyManagementBulkActionPerspectiveEnum.Activate`, the controller currently seeds `req.InitialSearchParameters.State` with `BaseStateDataContract.Draft`. It does so through a cast to int and back to the enum. Later, where it builds `queryPrms` from the perspective the user picked, it sets `queryPrms.State` to `Draft` again. So the Activate list shows drafts, not policies that exist but are switched off. The Deactivate branch follows in both places, and I'm not changing it.

I'll switch both Activate assignments to `BaseStateDataContract.Inactive` and keep the existing form of each one, including the redundant int round-trip in the first. Fixing only one spot would make the initial grid and the refreshed query disagree. Draft policies then drop out of the Activate list. Whether a draft should still be activatable some other way needs a check against the service rules, as do any view text or other files that assume Draft here.

A test should pin down that with the Activate perspective, both the initial search parameters and the built query carry `Inactive`.